The InitWith override on Locality returns true when copying from another record changed something. Its local flag, though, is called isSame, and a comment has to warn readers that "true here means something changed." The Prescriber and LotFile overrides have the same inverted naming, under the names same and sameObject. Anyone reading or editing these methods can easily get the logic backwards. I want the flag's name to say what it means, with the same name in every entity, and the warning comments gone. Behaviour and return values must stay exactly the same.

Locality.InitWith starts its flag from base.InitWith and then checks each field in turn. If a field differs, it copies the value from _rhs and sets the flag to true. The timestamp bytes are the exception: for them the flag is OR-ed with _includeTimeStampChanges, so the bytes are always copied but only count as a change when the caller asks. At the end the method returns the flag. So the value is plainly "something changed". The variable is still named isSame, and the header comment has to add "Despite its name, true here means something changed." That name works against the reader every time they read a branch.

The cause is only naming, not logic. The inversion probably came from copying one entity's template into the next. The same thing shows up in the Prescriber override, where the flag is same, and the LotFile override, where it is sameObject and the doc comment says "Despite its name, sameObject means 'changed'." Fixing only Locality would leave the three files still not matching, so I'm using one name, hasChanged, in all three.

The code does offer another fix: keep the name and flip the meaning, so the flag is true when nothing differs and the method returns its negation. I'm not doing that. It would change every assignment: the `= true` lines would become `= false`, and the `|= _includeTimeStampChanges` lines would have to become something like `&= !_includeTimeStampChanges`. Callers probably rely on the current return value, and the base class's return value feeds straight into the flag, so flipping it would also mean changing the base and every caller. Renaming keeps every branch identical in logic. It is the smallest edit that removes the confusion.

Because only the name changes, the edge cases stay exactly as they are, and I need to be careful not to touch them by accident while editing. The byte arrays are compared by content with SequenceEqual, and exactly one side being null counts as a difference. An empty Guid in _rhs.LocalityUs never overwrites the stored value. LocalityDt is compared with its milliseconds removed. The nullable Int16 kilometre fields are compared as Int32?, so null never equals zero. When _includeNavigationProperties is set, the flag is forced to true and the collections and Zone are assigned by reference. The comments explaining all of these stay, except that the header comment loses its "Despite its name" sentence.

Besides Locality, the Prescriber and LotFile InitWith overrides need the same rename. The LotFile summary must lose its "Despite its name" sentence too. In Prescriber the assignments are tab-aligned, so after the rename the columns will shift. That is cosmetic. Other entities deriving from the same base may carry similar names, and they are worth a search for isSame, same and sameObject inside InitWith. Callers of InitWith should need no change, since the signature and return value stay the same.

A test should confirm that nothing changed in behaviour. Calling InitWith with an identical record should return false, assuming the base returns false. Changing Name alone, or ZipCode alone, should return true. A difference in timestamp bytes alone should return false when _includeTimeStampChanges is false and true when it is set, and the bytes should be copied either way. An empty LocalityUs on the source should leave the stamp alone and return false. Dates that differ only in their millisecond part should also return false.